On the second tab of the voucher form, several buttons do nothing when clicked. These are the "匯入廠商資料" and "匯入客戶資料" import buttons, "設定連線(&C)", "列印(&P)", "搜尋(&Q)", "確定(&Y)", and the select-all / select-none buttons. Their counterparts with the same captions on the first tab work as expected. Users who switch to the second tab cannot import suppliers or customers, set up the connection, search, print or confirm from there. The second-tab buttons should behave exactly like their first-tab equivalents.

The second-tab buttons are fully laid out in the designer code: location, name, size, tab index, text and cursor are all set. No Click handler is ever attached to them. The 0-suffixed buttons on the first tab do get handlers such as butSupp0_Click, butCust0_Click, butTest0_Click, bnPrint0_Click, bnQuery0_Click and bnYes0_Click. For bnAll1 and bnAllNo1, the property setters in the other file only assign the backing field. Their own doc comment says they do not attach the handlers their 0-suffixed counterparts get. So a click on any of these buttons raises an event that nobody handles.

I do not want to write a second set of 1-suffixed handlers. The shared handlers probably already tell the two tabs apart: the bnAll1 comment I am writing says those handlers switch on the button's name. If the same holds for the other pairs, I should route each 1-button to its 0-handler. I still need to read each of butSupp0_Click, butCust0_Click, butTest0_Click, bnPrint0_Click, bnQuery0_Click and bnYes0_Click to confirm that it branches on sender or name, or works the same on both tabs. If one of them hardcodes first-tab controls, the second-tab button would act on the wrong grid or fields.

The wiring differs by button. For the designer-initialized buttons, I add a Click subscription in InitializeComponent next to the existing property assignments. For bnAll1 and bnAllNo1, I follow the pattern of the WithEvents-style properties. The setter unsubscribes from the old instance if it is non-null, assigns the field, then subscribes the new one. This prevents a double subscription if the property is reassigned, and a null assignment is handled. I also update the doc comment, since it currently describes the missing wiring as intended behaviour.

One edge case needs care. If any of these 1-buttons is also subscribed elsewhere, for example through a property setter I have not checked for the other controls, adding the designer line would make the handler fire twice. I need to confirm that butSupp1, butCust1, butTest1, bnPrint1, bnQuery1 and bnYes1 have plain setters, as bnAll1 did. Double firing would be noticeable for import and print. Other files in the change may handle related parts; whatever they touch still needs a look.

Tests should pin down three things. First, clicking each second-tab button runs the same logic as its first-tab twin, but against the second tab's controls. Second, each click runs the handler exactly once. Third, reassigning bnAll1 or bnAllNo1 leaves only the new instance subscribed.